In the method that inserts accounting pieces and returns the stored entries, the loop variables are misleadingly named: the outer one is called `list`, the inner one `piece`, and the accumulator `lstTmp`, though each outer item is a piece and each inner item is an entry line. Readers misread the nesting, so the names should match what they hold, with no change in behaviour.

After `InsertPieces` runs, the method walks `listPiece` and builds `res`, a list of lists of `Ecriture`. For each inner list it adds an empty list to `res` and then fills it by calling `GetEcriture(id, true)` for each line. The naming is off by one level. The outer variable `list` is really one piece, while the inner variable `piece` is really one entry, so `piece.Id` reads as a piece id when it is the id of an entry line. `lstTmp` says nothing about what it holds.

I'm renaming the outer variable to `piece`, the inner one to `ecr`, and the accumulator to `storedPiece`. I'm keeping the add-before-fill order and the existing comments that explain it, so the reply still mirrors the request's nesting and order. Nothing else in the method changes. The same naming cleanup is going into neighbouring files: the DataRow converter's serializer, the tiers payment-condition variable, and the linked-file download variables. Existing tests of this endpoint should pass unchanged. If none exists, one should check that the reply has one inner list per piece and one entry per line, in request order.